The event-forwarding methods on the NxWitness ActiveX wrapper check each event field for null and then read the field a second time to invoke it. If a subscriber unsubscribes on another thread between those two reads, the second read can come back null and the raise throws a NullReferenceException. The exception surfaces from inside the component's event callback rather than from the caller's own code. Raising destroyed, name/title/icon-text changes, context-menu requests and connection-processed notifications should never fail because a handler was removed concurrently. It should either reach the subscribers present at that moment or do nothing.

Right now each Raise method in this class does the same two steps. RaiseOndestroyed_1 tests this.destroyed_1Event for null, then reads this.destroyed_1Event again and calls it. The same two-step form is used for objectNameChangedEvent, windowTitleChangedEvent, windowIconTextChangedEvent, customContextMenuRequestedEvent and connectionProcessedEvent. The event multicaster calls these methods when the component fires an event. That may not happen on the thread where consumers add and remove handlers.

The fault comes from reading the field twice. Removing the last handler sets the field to null, and this can land between the check and the call. Delegates are immutable, so a single read into a local gives a stable reference: if it is non-null, it stays non-null and callable. I will copy each field into a local of its exact delegate type, such as EventHandler for destroyed_1 and the matching IAxNxWitnessEvents_*EventHandler for the others. Then I test and invoke only the local. The null-conditional form handler?.Invoke would do the same in one line. I am keeping the explicit local because the surrounding code uses the older if-block style, and because it works whatever language version the project compiles with. Locking around the raise is another option, but it is heavier and could deadlock if a handler subscribes or unsubscribes. Neither of those is needed to stop the null dereference.

There is one consequence to accept. A handler removed just after the snapshot may still get one more call. That is the usual behaviour of this pattern, and subscribers should tolerate it. When there are no subscribers, each method still does nothing, and sender and e are passed through unchanged. I will add a sentence to the doc comment on RaiseOndestroyed_1 saying that each method reads its field once.

The same wrapper exists in the NxWitness_3025 namespace. Its fields are named without the Event suffix (destroyed_1, objectNameChanged, and so on) and it has the same check-then-invoke code. It needs the identical fix so both versions behave the same. Other generated event sinks in the project probably use the same pattern and still need a look.

A deterministic test is hard because the bug is a race. What a test can pin down is the contract. With no subscribers, each Raise method returns without throwing. With one subscriber, it is called exactly once with the same sender and args. A stress test could have one thread repeatedly add and remove a handler while another calls RaiseOnconnectionProcessed in a loop, and assert that no NullReferenceException escapes.